The two rating lookups in PublishingRatings, one for the review status and one for the wait time, each parse the stored `rating_data` JSON into a loose intermediate variable. They then cast it into a second variable named `data2`. That naming is confusing and repeated in both places. I want the parsed dictionary held under one clear name so the code is easier to read, with no change in behaviour.

Today both methods read `rating_data` from `Game.Me.val` and convert it to a string. If it is non-null, non-empty and not "0", they deserialize it with MiniJSON into an untyped `data`. They then cast that with `as` into `Dictionary<string, object> data2`, look up the key built from `string.Empty + Config.DistributionPlatform`, and read `status` or `wait_time` from the nested dictionary through `Convert.ToInt32`. The untyped `data` is never used except for that cast. So the two-step form adds a variable and an awkward name without doing anything.

I will fold the deserialize and the cast into one typed declaration called `data` in both methods, and point the `ContainsKey` call and the indexer at it. The semantics stay the same. The `as` cast still yields null for non-object JSON, and `ContainsKey` will still throw in that case exactly as it does now. Adding a null guard would be a behaviour change, so I leave that for a separate decision. Nothing else in the methods changes. A test should confirm that, for a `rating_data` payload keyed by the platform, both lookups still return the same `status` and `wait_time` integers as before.